Prepare-failover misbehaves per consistency group. The per-group lock stays held after a group finishes, so a later prepare-failover on that group can block or find it abandoned. A failed failover call is treated as success and its DR state is still recorded. Failures should surface on that group instead.

Today each group's named mutex is created with initiallyOwned set to true. The code then waits on it and releases it once. That means the thread takes ownership twice but gives it up only once. The named lock stays held until the thread ends, and another prepare-failover run for the same group id can stall or see it as abandoned. I prefer creating it unowned over adding a second ReleaseMutex. That way the single WaitOne matches the single release, and the lock is only taken through the wait. I'll leave a short comment so nobody flips the flag back.

Separately, the call that runs failover in full mode sets group_status and group_output, but nothing reads group_status. The code goes straight on to SetCurrentDRStateInReg. I'll throw CalvivoSRAException with group_output when group_status is nonzero. The group's existing catch handling then probably turns that into a per-group error before any DR state is recorded. Tests should cover three things: a failover call that fails yields an error carrying its output for that group, no DR state is recorded for it, and two prepare-failover runs on the same group in a row both complete.